In PetPiratePopup.Check, the local that decides whether the pet pirate popup is shown has the generic name "flag". That name says nothing about its meaning, so anyone reading or changing the show logic has to work out its purpose from the loop. Give it a name that states what it means, and keep the behaviour exactly the same.

Check keeps a boolean called flag. In the mission loop it turns true once any mission of type Feathers, Souls, LifetimeSouls, LifetimeFeathers or Points is not yet completed. After the loop it is cleared if PetStats.PetAvailable(9) is true. The popup then shows only if this value holds, PetPiratePopup.shown is false, and the local partis copy is 0. The value answers one question: is the popup worth offering right now? The name flag hides that. The nearby comments have to explain it instead.

I'm renaming it to worthShowing in every place it is used: the declaration, the loop accumulation, the pet-availability narrowing and the final condition. The conditions, their order and the short-circuit OR stay exactly as they are. Only the identifier changes. A larger refactor, such as pulling the mission-type test into a helper, would widen a change meant only for readability. The variable is local, so nothing outside the method refers to it. The existing behaviour of showing the popup when partis is 0 should keep passing unchanged.